In the `Companion` class, the property that picks an enemy transform from `SpawnedEnemiesInTile` stores its pick in a local called `randomtarget`. That name is hard to read and hides that the value is a list index. Rename it for readability, without changing which enemy gets chosen.

The getter starts a local at 0. When `SpawnedEnemiesInTile.Count` is greater than 1, it sets the local to `Random.Range(1, Count)`; otherwise it sets it to 0. It then indexes the list with that value and returns the enemy's transform. The name `randomtarget` suggests a target object, but the value is an integer position in the list, and it is only random in one branch. I'm renaming it to `targetIndex`, which says what it is.

This is a rename only. The branch condition, the range bounds, the else branch and the indexing stay exactly as they are, and so do the comments about the exclusive upper bound and the throw on an empty list. Because the variable is local to the getter, nothing else in the project has to change. Whether the pick should ever include index 0 when there are several enemies is a separate question, and I'm not touching it here.

No new test is needed, since behaviour is unchanged. A compile check, plus the existing checks on this targeting if there are any, should be enough.